Input category "6" is not handled where the collect-on-delivery (代引き) classification is determined. Slips with this input category should be treated like "5" (出局 / remote shipment), so that the shipment-side lookup is used and they do not fall through with no daibiki result.

The code branches on the input category when it picks a daibiki lookup. Categories "1", "3", "2" and "4" go to BizCommon.GetDaibikiKbnStandard. Category "5" goes to GetDaibikiKbnSyukka with GETKIND.Sashidashimoto. Category "7" has its own branch. Nothing here names "6", so it probably falls past every case and GetDataResult is never set for it. Category "6" is meant to act exactly like "5", so the simplest fix is to add "6" to the "5" case and reuse the same call and arguments. A separate branch would only copy that code.

The same Select Case on input category appears in several other places, including Touroku, Update, Unchin and the screen-side display and value code. Each of those "5" branches needs "6" too, or the behaviour will differ from screen to screen. A test should check that a "6" record returns the same GetDataResult as an otherwise identical "5" record, and that "7" and the standard categories are unchanged.